The PCB track-drawing tool no longer builds against the shared PCB database types. It still uses older names for corner flags, the net class identifier, pick codes and the top and bottom signal layers. The other PCB tool procedures are being moved to the same shared names at the same time. This tool needs to compile against the current enums and behave as before. A new corner should carry no flags. Finishing on a route of the same net should still snap correctly. The T, B and D1–D6 keys and the layer-cycling command should still pick the same layers.

This tool starts a track with two corners at the pick location, 7 mils wide, on the ticket's best layer. Corner 0 stays anchored and corner 1 follows the mouse. When a click fixes a corner, it reduces the track and adds a new corner with the previous corner's width and layer. At the end, if the pick hits a Route whose parent is a PcbNet within 7 mils, it joins that net. On a segment-type pick it snaps to the closest point on the segment, and on a corner pick it uses the corner itself. The keyboard handler maps T, B and D1–D6 to layers. A cycling routine steps from bottom to top, and from the last inner layer to bottom. ChangeLayer refuses layers the board does not have.

The problem is that all of this is written against names the shared types no longer offer. These are CornerFlags.None, PcbNet.ID, PickCode.RtSegment and RtArcSegment, and Layer.TopSignalLayer and BottomSignalLayer. The neighbouring tools use names like DbClassId.PcbRoute, PickCode.PickCorner, PickSeg, PickReverse, Layer.Top, Layer.Bot and Layer.Rats, and read board state through the SysPropId indexer. So the fix here is mostly mechanical. I'll use CornerFlags.NoFlags for fresh corners and DbClassId.PcbNet for the parent-class test. Top and bottom become Layer.Top and Layer.Bot everywhere: in the key handler, in the cycle, and in ChangeLayer's bounds. The layer-count lookups already go through SysPropId.PcbLayerCount and PcbCurrentLayer, so they stay as they are.

The pick-code mapping is the part I can't treat as a pure rename. RtSegment clearly becomes PickSeg. For the arc-segment code, the closest existing value I can see is PickReverse, which another tool already uses for the end-segment pick. I'll use PickSeg and PickReverse together as "this was a segment hit, snap to it". I still need to check how the picker sets PickReverse. If it can also mean a corner hit at the far end, that pick would snap to a segment point when it should use the corner. I'd rather flag that than invent a new code.

For D1–D6 I could follow the other tool and name In1…In5 directly. I'll keep the Layer.Top + n form instead. It preserves this file's existing arithmetic, and the comment already says ChangeLayer drops layers past the board's inner count. That form only works if inner layers sit numerically right after Top. The cycling code assumes the same thing: with four inner layers and top at 0, the last inner layer is 4 - 1 + 2 = 5. ChangeLayer returns when the layer number is greater than the layer count plus one and below Bot, or when it is greater than Bot. That guard must keep working with Bot as the upper sentinel, so Bot has to stay numerically above every inner layer. That ordering probably still holds in the new enum, but I'll confirm it.

Other tools in the same folder need the same treatment, and some are already moving. They replace InvalidLayer and None with Layer.Rats for floating corners. They also replace direct board properties like RouteLayer, RouteWidth and EditingLayer with the SysPropId indexer. Nothing here uses those properties, but any remaining callers elsewhere in the project still need a look before it builds as a whole.

A test should press T, B and each of D1–D6 on boards with different inner-layer counts. It should check the resulting current layer, and that out-of-range D keys leave the layer unchanged. It should cycle layers and confirm bottom goes to top and the last inner layer goes to bottom. It should end a track on a segment and on a corner of a same-net route, and check the snapped end location in each case. It should check that ending on another net's route is treated like any other end. It should also confirm that new corners are created with no flags set.